When a spin in the scripted walkthrough levels the player up, the spin log stops adding up. The server balance moves by more than win minus bet, and nothing explains the difference. After an auto-spin run, a level-up screen can also be left open over the dashboard, which the later steps do not expect. I want each spin line to say when a level-up bonus was paid, and how much. When the level-up screen appears after auto-spin, the run should note the new level and close it the way a user would, so the walkthrough stays readable and can continue.

Both spin paths in Jobs narrate the same way. Each one says "spin submitted: bet X, win Y; server balance A -> B" and then sets the running balance to spin.CreditsAfter. When the server adds a level-up reward on top of the win, B minus A is larger than Win minus Bet, and the line gives no reason for it. I will append a note to the line only when CreditsAfter minus the previous balance differs from Win minus Bet. The note is computed as CreditsAfter - balance - Win + Bet, so ordinary spins keep exactly the text they print today. I would rather use this check than query level state for every spin, because it needs only the server's spin record and the running balance the job already tracks. I am making the same change in both places.

The auto-spin path waits until the controller reports no spin in progress and StaticClient is not waiting for a server response. After that it reads the new spins from the seeded account and waits up to 3000 for the shown credits to match. If the run crossed a level, the Solmevio.Play4FunLevelUp screen is probably still up at that point. It may keep a modal active over the dashboard and get in the way of what follows. So after reading the new spins, before that wait, I look for that component. If it exists, I say which level PlayerInfo reports, press its Close, and wait up to 600 for ModalManager.ModalIsActive to go false. When no level-up happened, Find returns null and the job behaves as before. The single-spin path gets only the narration change. Whether that path also needs the screen closed still needs a look.

A test should seed the account so that auto-spin crosses a level threshold. It should check that the reported bonus equals the unexplained part of the balance change, that no modal is active after the close, and that the shown credits still reach the final server balance.